The FarmHl base view imports namespaces it never uses, including Facebook.CoreKit, several Solrivex.Common ones (Utils, Network.Messaging, Audio, Controls, Display.HUD) and the plugin's own Messages.Requests. Its imports should list only what it actually uses, so the feature plugins code carries no stray dependencies.

The header of this view pulls in a long list of namespaces. Judging by what the class relies on, only System.Linq, Autofac, Autofac.Core.Lifetime, MetroLog, Pulse, Pulse.Events, Pulse.Scene, Solrivex.Common.Settings, Solrivex.Common.Analytics and Solrivex.Common.View probably matter. The rest are leftovers. Facebook.CoreKit is the worst of them, because it ties the file to a platform binding for no reason. I want the feature plugins code to build cleanly wherever it is referenced, and that probably includes the new plugin tests that reference the FeaturePlugins project. So I am deleting the dead imports rather than adding package references to satisfy them or silencing warnings. The same cleanup runs across the sibling plugin base views and the AlbumHlV6 UI files.

The main risk is extension methods and attributes. A namespace like Solrivex.Common.Utils may supply extension methods that are called without any visible type name, so I still need to check the body before dropping it. The same goes for anything in Controls or Audio that might be used implicitly. Nothing should change at runtime. What needs confirming is that the plugins project and the test project both compile, and that the existing plugin tests still pass.